The track edit dialog gets in the way of normal editing. If I raise a track's end and then move its begin past the old end, the begin is flagged as invalid even though it is still before the new end; the end check has the same fault the other way round. Entering a length for a track with no end yet does not fill in the end, so the length is lost. ISRC codes whose registrant part holds letters, like DEA1B2345678, are cut short, though such codes are valid. The dialog should check what is typed and accept real ISRC codes.

The begin and end focus-out handlers parse the typed text, but they compare it with the values stored on the track, tTrackToEdit.getTsEnd() and tTrackToEdit.getTsBegin(). Those values only change once the dialog is confirmed, so any edit that moves both times is judged against stale numbers. Entering end 00:05:00 on a three-minute track and then begin 00:04:00 turns the begin entry orange with the "Invalid start or end!" tooltip, although the pair is consistent.

I will compare against the other entry instead, parsing entTrackEnd.Text in the begin handler and entTrackBegin.Text in the end handler. The two fields are then judged as the user sees them. If the other field does not parse, for instance while it is empty or half typed, I skip the range check and do not warn. That entry gets its own parse check when it loses focus, so I do not need a second warning here.

The length branch has two faults. It only runs when the stored end is below TimeSpan.Zero, but a track without an end holds exactly zero, so the case that matters never matches. It also writes begin plus length back into tsTrackTimeInBegin instead of into the end, so nothing visible changes. I will widen the test to <= TimeSpan.Zero, compute the end as begin plus length, and put it into entTrackEnd.Text. The OK button probably takes the end from that entry, which would carry the value to the track. A track with begin 1:00, end zero and length 2:00 should end at 3:00.

For the ISRC, the per-character check accepts only digits from index 2 onward. The registrant code at indexes 2 to 4 may also hold letters, so for i below 5 I will allow [A-Za-z0-9] and keep digits-only after that. The country-code part before index 2 stays as it is. The tooltip describing the format has to say "3 letters or digits label code", and any translation catalogues keyed on the old string probably need updating.

A test should drive the dialog the way a user does: set an entry's text and call its focus-out handler. With end 00:05:00 and then begin 00:04:00, the begin should carry no tooltip. An end of 00:03:00 after that should get one. DEA1B2345678 should stay whole with no tooltip. A second case should enter a length on a track with a zero end, press OK, and check the track's begin and end.